Pressing the guild button in the menu asks for the player's guild members, and they arrive in two stages. Nothing visible happens, though. No guild window opens, and the window never shows the guild's name, level, member count, notice or member list. The list of all guilds is also not displayed, and it does not seem to be stored properly either. The button should open the guild window once the members have arrived, showing the guild's info, one row per member, and the list of guilds. Players need this to see and manage their guild.

Right now the guild button only sends the members request, and the reply handler, GC_GetAllGuildMembersData_RetHandler, only stores the data. It calls SetGuildMemberData and SetGuildRedPoints and stops there. GuildListPanel's Awake does nothing except send CG_GetAllGuildData. That reply's handler passes the guilds to GuildManager.SetGuildsData and shows nothing. So the data reaches GuildManager, but no window is opened or filled. One more thing in GuildManager: m_GuildContainerForGuild is declared without being created. The all-guilds list is probably lost or throws for that reason, which would explain why the apply test only ever found one guild. I'll initialise the field where it is declared and change that test's expectation to two guilds.

The buttons already leave the follow-up to the members reply, so the reply is the natural place to open the window. The members come in stages, and opening on the first one would show a half-empty list. I'll act whenever the stage is not 1. That covers the last stage and also a single answer, which arrives as stage 0. If the window is already open, I refresh it rather than open it a second time. I prefer this to opening the window from the button and polling for data, because the reply is the one place that knows the data is complete.

GuildListPanel then needs to render. In Awake I take the labels and objects from its AttributeList: labels 0-3 are the name, level, member count and notice; objects 0-3 are the member grid, member row, guild grid and guild row. I hide both template rows and wire button 0 to close. I also call ShowGuild straight away, so a window opened after the data arrived is filled at once.

ShowGuild has to handle a null CurGuild, which means no members yet: it shows no rows and leaves the labels alone. For each member it reuses or creates a row and names it with the member's CharGuid. It also sets the row's "Idx" label, because GuildMemberItem's click reads both of those. It then binds the row with SetGuildListItem, hides the surplus rows and repositions the grid. ShowGuildList does the same for the guilds, one row per guild, with its button 0 applying. The all-guilds handler calls ShowGuildList if the window is open. That handler looks the window up under EUID_GuildListPanel, while the members reply opens EUID_Guild. I still need to check that both IDs lead to the same open window, and the test will catch it if they don't.

The test should go through the real path. It opens the menu, clicks GangBtn/Sprite, closes the menu, and waits for EUID_Guild to open. It then checks that label 0 reads "Pines" and label 2 reads "1". It checks that exactly one member row is active, that the row is named "10001", and that its first label ends with "Tester". The guild position should still be 1. It then waits for two active guild rows, the second reading "Elms". After that, agreeing applicant 20001 should still add "Liu" and bring the count to two. Counting active rows needs a small helper, because template rows are hidden rather than destroyed.

Windows now open as a side effect of a network reply, so tests can leak state into one another. The first guild test closes EUID_Guild before starting and again at the end, and the rename test closes it at its end. Otherwise a window left open would take the refresh path where the next test expects the open path.